In the settings copy routine, the loop that copies each public instance property from another settings object into this one uses cryptic locals (newSetV, newV). Give them descriptive names so the copy logic reads clearly, leaving behaviour exactly as it is.

The loop walks PropInfos, looks up a property with the same name on MyType using the public instance binding flags, skips it when the lookup returns nothing (NotAssigned), reads that property's value from newSettings and writes it onto this object through propInfo.SetValue. The logic is fine, but newSetV and newV hide what they hold: one is the PropertyInfo found on the incoming settings' type, the other is the value read from it. Renaming them to newSettingsProperty and newValue states their roles plainly. This matches the broader cleanup elsewhere, such as r becoming result in LoadMetadata and the redundant dtInfo3/cultureInfo aliases folding into dtInfo.

This is a rename only, and it stays inside the method. The lookup flags, the skip condition and the null index argument to SetValue do not change. Nothing outside the loop refers to these locals, so no other code needs an edit. Existing tests that copy settings should still pass untouched. If there is no such test, one should check that every matching property value ends up on the target object.